Calls through the hotfix ClientNetwork don't round-trip cleanly. An incoming message body is parsed with the wrong size, so a response sitting after the packet header can fail to decode or pick up bytes that aren't its own. Outgoing packets may also carry leftover bytes from an earlier message. Responses should decode to exactly the fields the peer sent, and each request should contain only its own data.

When a packet arrives, the code takes a pooled message from the ProtocolInfo and calls ProtobufHelper.FromStream(message, msgBuffer, bufferLength, length). Here bufferLength seems to be where the body starts, after the header, and length seems to be the whole packet's length. The trouble is that the last argument is used as a byte count from that offset. Passing the full length makes the parse run past the end of the body. The stream overloads in ProtobufHelper make the same mistake by passing stream.Length as the count. I'll pass length - bufferLength here and fix those overloads the same way, so each one counts from where it starts reading.

FillContent clears writeMS only after it looks up the protocol. If that lookup returns null and exits early, writeMS still holds the previous message. I'll reset the position and length first, so every path starts with an empty buffer. What happens after that early exit probably deserves a look too.

A loopback test should send a login request to a peer that replies under the same rpc id. It should check the decoded Id and area names and the opcode the peer receives, then do a second send to exercise the cleared buffer.